Two faults on the find list page. When loading more results fails because of a network or generic error, the next scroll jumps past the page that failed, so some results never show up. Separately, the "choose your city" advice is not offered again at later stages after installation as it should be. Both should behave correctly.

In the paging load, the current page counter is advanced before the request. If the request throws and the list already has items, nothing happens: the error message is shown only for an empty list, and the counter stays advanced. The next load then asks for the page after the one that failed. When the failed call was an append, meaning clearAll is false, I will decrement _currentPage in both the API-unavailable catch and the generic catch. A full reload resets paging anyway, so it does not need the rollback. A test should make the service unavailable, scroll, restore it, and check that all 45 ids appear with none missing.

For the city advice, the block writes TimesThatChooseCityAdviceWasShown as a stage marker. It sets 1, or 2 when more than 10 days have passed. The value probably goes up again once the advice is shown. That would push the counter past the next stage's threshold, so the advice at day 10 or day 30 is skipped. I will store the stage before showing: 0 at first, 1 after day 10, and 2 after day 30. The test should check the counter is 1 after declining at 3 days, and that the advice appears again at 12 days.